Confirming a row deletion in the questionnaire works backwards: the dialog's captions are swapped, so the row is removed when the user answers "Nein". Answering "Ja" should delete the row and "Nein" should keep it. Otherwise users lose data they meant to keep.

The delete handler calls `ShowYesNoDialog` on the `IDialogService` with `button_yes: "_Nein"` and `button_no: "_Ja"`, and deletes the row when the call returns true. The comment there admits the swap. Taken at face value, the button returning true, the yes slot, is labelled "_Nein". So a user who clicks "Nein" deletes the row. Swapping the captions again or negating the condition would only stack a second workaround on the first. Instead, the dialog service gets clearer parameter names, `yesButtonText` and `noButtonText`. I pass "_Ja" as the yes text and "_Nein" as the no text, keep the `if` on a true result, and drop the comment.

This works only if the service really returns true for the yes button. I probably need to check its implementation and every other caller that uses the old `button_yes`/`button_no` names, since any of them may rely on the same swap. I also need to see what closing the window or pressing Escape returns; that path must not delete the row. A test should confirm that "Ja" removes the row and "Nein" or cancelling leaves it in place.